The chart-data class that receives sensor signals, draws them and saves them is hard to read because many of its names are misspelled or say nothing. The drawing-thread field is misspelled "Thead", a public method parameter is spelled "volumn", and locals go by "analysises", "markluteitems", "items", "signi" and "tempp". Readers have to work out which point is shifted by the inject offset and which is not. The wanted outcome is clear, correctly spelled names that say what each value holds, with behaviour unchanged.

The class starts a background thread that runs AppendProcess and keeps it in a private field spelled _append2RealtimeChartThead. AppendProcess groups the incoming signalDatas by Kind into a local called analysises, so each curve gets one axis update and one redraw per pass. GetSignals builds its result in a list called markluteitems. The acquisition loop builds a SignalItem called items and clones it into signi. When IsInjectIndex is set, it subtracts the inject time, volume and CV from the clone and sets InjectIndex to 1. Then it adds signi to the save buffer and enqueues the untouched items on GlobalSensorData.BlockingData. The writer joins each line into tempp. ClearInject takes its volume argument as volumn.

None of this is a logic fault. The names are the whole problem. The worst case is the items/signi pair. The plural items is a single point, and signi gives no hint that it is the shifted copy. A reader has to follow the subtraction to learn which object goes to the drawing queue and which goes to storage. The comment there already says that stored points carry the shift and the drawing queue gets the unshifted ones. The names should say the same thing.

So I rename in place. The thread field becomes _append2RealtimeChartThread, the grouping becomes signalGroups, and the GetSignals list becomes shiftedItems, since the comment beside it says it holds the shifted copy. The new point becomes signalItem and its clone shiftedItem. The joined output string becomes line, and the ClearInject parameter becomes volume. I could add more comments or pull the shift into a helper method, but that changes structure in a change that should only rename. Good names make extra comments unneeded.

Most of these are locals or a private field, so they can only be referenced in this file. I still need to search the whole file for every use of _append2RealtimeChartThead, including any stop or join code outside the regions I am editing, so nothing keeps the old spelling. Inside ClearInject, every use of volumn has to move together: the InjectVolume assignment, the Offset initializer and the X1MinValue decrement. The parameter is on a public method, so it needs more care. In C# a parameter name is visible to callers who pass it by name. I need to check callers across the project for a volumn: argument. I also need to check whether ClearInject is declared on an interface whose parameter still says volumn. A mismatch there would compile, but named calls through the interface would then use the other spelling. I intend to touch no other file, so either of these, if present, means I need to rethink.

Behaviour has to stay exactly the same. Only the clone is shifted and flagged. The original still goes to BlockingData, and the clone still goes to temp and then into _saveBuffer under its lock. The Thread.Sleep(1) and the string-versus-number branch on the channel and method kinds are unchanged. GetSignals still returns null when the signal has no buffer, and ClearInject still lowers the three X minimums by the same amounts.

A test should fix the data flow that these names now describe. With IsInjectIndex set, each point saved from acquisition should have the inject offsets subtracted and InjectIndex equal to 1. The matching point on BlockingData should keep its raw Time, Volume and CV. ClearInject should set InjectVolume and Offset.Volume from its third argument and reduce X1MinValue by that same value. A build of the whole solution will show whether any caller relied on the old parameter name.